Several methods in the production run form still use generic boolean locals named flag and flag2. One is used when picking the machine center, one when deciding whether to create a new production run, and one when reprinting a label. Anyone reading the code has to trace each variable to learn what it means. I want these locals to have names that say what they track, so the start-run and label-reprint logic reads plainly. Behavior must not change at all. This is purely a readability cleanup, so that later changes to these paths are less error-prone.

Three boolean locals carry real meaning, but their names don't say what it is. In the start-up path, flag becomes true when an entry in mMachineCenterList matches App.Configuration.MachineCenter. There is no break, so the last match wins and is stored in mMachineCenter. Later, the negated flag chooses the error branch, because the run can't start without a machine center. flag2 starts true and is cleared when ProductionRunMaster_GetByProdRunAndMachineID returns an existing run, which is then assigned to mProdRun. If it is still true, a new ProductionRunMaster is built. In the label item handler, flag is set when a locally queued evermarkLabel has the matching LabelNum. When it stays false, the label is treated as an existing ticket and fetched through TicketLog_GetByLabelNum.

I'll rename them machineCenterFound, createRun and queued. Each name describes what true means at the point where the variable is tested. For the second one I'm choosing createRun over something like runExists, so the default of true and the later if read naturally without flipping the logic. Inverting it would be a behavioral-looking edit inside what should be a pure rename. I'm also leaving the no-break loop as it is. The existing comment already documents that the last match wins, and adding a break would change which entry is chosen when several match.

Each local is scoped to its own method, so the renames don't collide with anything. No other file refers to them, and every read and write has to be updated consistently within its method. The discard variable and the surrounding logic stay untouched. There is no new behavior for a test to cover. At most, an existing test of the start-run path and the label reprint path should still pass unchanged: missing machine center, existing run reused, new run created, queued label edited, non-queued label reprinted.